In the UBL basic component types, such as ItemUpdateRequestIndicatorType, LegalStatusIndicatorType and the date and time types, there are two ways to set the element text. The MixedValue property marks the value as present. Writing the public __MixedValue member directly does not. Code that assigns __MixedValue gets a value that XmlSerializer quietly leaves out of the output, because __MixedValueSpecified stays false. Both ways of assigning should mark the value as specified, so that a value a caller has set always reaches the XML. The doc comments that describe the old behaviour need to say the new one.

Today each of these types exposes __MixedValue as a plain public field, typed bool, DateTime or decimal and marked XmlText. Next to it sits an XmlIgnore'd __MixedValueSpecified flag that follows the XmlSerializer Specified convention. The only thing that raises the flag is the MixedValue setter (and MixedValueUtc, where it exists). That setter writes __MixedValue and then sets the flag to true. A direct write to the field skips that step, so the flag stays at false on a new instance. The serializer then omits the text even though the caller put a value in. The comments say so openly ("Writing __MixedValue directly leaves it unchanged"), so this is documented behaviour, but it is a trap for anyone who reaches for the advanced member.

The fix belongs on the member that callers actually write to. I will turn __MixedValue into a property backed by a private __value field, and have its setter store the value and set __MixedValueSpecified to true. I am not choosing to patch each caller or to add a ShouldSerialize method. Callers are outside my control. ShouldSerialize would need a rule like "not default", and that wrongly drops a legitimate false, decimal zero, or DateTime.MinValue. Keeping the public name and type means existing source still compiles against it. It is no longer a field, though, so it cannot be passed by ref or out. That probably needs a quick search across the project.

XmlTextAttribute works on a public read/write property as well as on a field, so serialization and deserialization still bind to the same text. The DataType values ("boolean", "date", "time", "decimal") stay where they are. One consequence is that deserializing now sets the flag through the property setter whenever text is present. That matches what the flag is meant to mean. The MixedValue setters still assign __MixedValue and then set the flag again. That repeat is harmless, and I will leave those bodies alone apart from their comments.

A few edge cases. The flag is still never cleared. Assigning DateTime.MinValue or false through either path counts as specified, and the existing comments already say this for MixedValue. A new instance still has the flag false and __value at its default. The backing field name __value does not collide with the contextual keyword `value` inside the setter, because the two differ. Still, I will check that no class already declares a member called __value.

The same pattern repeats across many generated-style classes in several files: boolean indicators, date, time and decimal types. I need to apply the change uniformly. I also need to rewrite every summary and inline comment that says only MixedValue raises the flag or that direct writes leave it false. Otherwise the docs will contradict the code. The comment for LegalStatusIndicatorType, which compares it to ItemUpdateRequestIndicatorType, should name both setters.

For tests, I want to cover a few cases for each kind. A new instance serializes without text. Assigning __MixedValue directly sets __MixedValueSpecified to true and makes the text appear in the serialized XML. Assigning a default value directly (false, MinValue, 0) is still emitted. A round trip through XmlSerializer keeps the value and leaves the flag true. MixedValue keeps behaving exactly as before.